InsuranceClaimChecklistResponseViewModel can only be created around a brand-new empty InsuranceClaimChecklistResponse. A response loaded from the server therefore can't be wrapped directly. That matters because OnInitialised never sees a real BooleanAnswer, so the radio fields stay unset. We also want a way for the owning screen to be told when a row's dirty state changes.

Today the only constructor passes a new InsuranceClaimChecklistResponse to the base with the first flag true and then calls OnInitialised. The doc comment says this means BooleanAnswer is always null at that point, so BooleanAnswerYes and its partner are never set from data. Callers that already hold a response have no proper way in. They would have to build an empty wrapper and then swap in the entity, and OnInitialised would not run on the real values.

I'll add an entity-taking constructor, plus a two-argument overload that defaults isStartMarkingDirty to true. It passes false for the first base flag, since the entity is not new, and then calls OnInitialised. The same pair is going onto the sibling view models so they all share one shape. I'll also add a public PropertyChangedAction field, documented as being called on dirty-state changes. Whether anything in this class invokes it still needs a look. Tests should check that a response with BooleanAnswer set comes out with the matching radio field selected, and that the two-argument overload starts marking dirty.